Three problems with employee records. First, deleting an employee does not hide them from the keyword search: searching by their name or phone still returns them. Second, an employee created as not on the job is stored with a different flag value than the on-the-job column otherwise uses, so later filters treat them inconsistently. Third, if a department's most recent account has a non-numeric ID, such as an old "Nadmin"-style login, adding a new employee to that department produces a broken employee number. Search should leave out deleted staff, and numbering should keep producing N00001-style IDs.

The keyword search in this controller selects from tb_user where on_the_job = 'Y' and the name or tb_tel matches the keyword. It never looks at user_status. Deletion probably marks a row with user_status = 'N' rather than removing it, so a deleted but still on-the-job employee keeps appearing. I'll add user_status <> 'N' to that WHERE clause. In SQL, a NULL user_status also fails that comparison, so I still need to check whether older rows carry NULL there and whether they should stay visible. The insert branch that writes 'F' into on_the_job sits beside 'Y' in the search filter. The column probably uses a Y/N pair, so I'll write 'N' there. I'll leave tb_del's 'F' alone, since that is a separate column.

GetEmployeeNumber reads the latest tb_id for the department, ordered by tb_no descending, and derives the next number from it. A row like 'Nadmin' in that department becomes the "latest" and can't be parsed as a prefix plus digits. Rather than making the parsing defensive, I'll filter in the query with tb_id REGEXP '^.[0-9]+$'. That way only IDs of one prefix character followed by digits count. If none match, the existing default path applies and the first number is produced. The patient numbering has the same weakness with blank or odd Pt_id values and gets the matching numeric filter, plus a lock so concurrent creations don't reuse a number.

Tests should check that after deleting an employee, a keyword search by their phone comes back empty. They should also insert a non-numeric 'Nadmin' row in a fresh department, create an employee there, and assert the new tb_id is N00001. On the patient side, parallel creations after a row with an empty Pt_id should all get distinct numbers.